The storefront's asset action looks files up under the back-office assets folder instead of the storefront's own assets folder, so storefront pages can get the wrong file or none at all. It also breaks when the site runs on a non-Windows host: folder paths reach it joined with backslashes, so existence checks and the under-root test fail and assets that exist come back as not found. Storefront assets should resolve against the storefront assets root and work the same on Windows and Linux, with the existing extension allow-list and fallback to the template folder unchanged.

When the requested file name contains a dot, the action builds absFileName from Velvevio.Template.AdminAssetsFileRoot plus path plus file. It checks the extension against AllowFileExts, then for ".js" tries the assets root and otherwise falls back to TemplateRoot, requiring only that the fallback stays under that root. For other extensions it tries the assets root, then TemplateRoot, with both checks going through FileExistsUnder. Every assets-root reference in this flow points at the admin root, which is wrong for a storefront controller. All of them need to move to FrontEndAssetsFileRoot. If I change only some, the existence test and the path that gets read would disagree.

The portability problem comes from the callers joining folders with '\'. On Linux that character is not a separator, so GetFullPath and File.Exists see a single odd filename. I'll put the conversion in two places. First, path gets converted once with Velvevio.Template.ToLocalPath as soon as the dotted-file branch starts, so every later concatenation with a root uses the local separator. Second, IsUnderRoot and FileExistsUnder convert their own absFileName argument. Those helpers may be given strings built elsewhere, so the conversion has to sit at the point of use. Doing only the second would leave absFileName in the wrong form wherever it is later read directly. Doing only the first would leave the helpers fragile. The admin controller's matching action gets the same treatment.

IsUnderRoot already trims both '\\' and '/' from the root before appending DirectorySeparatorChar, so the root side needs no change. The comparison stays OrdinalIgnoreCase. That fits Windows but is looser than the file system on Linux; I'll leave it alone and drop only the part of the comment claiming the backslash joins assume Windows. The ".js" fallback still checks only IsUnderRoot and not existence, and that behaviour stays as it is.

Tests on a Linux host should pin down several cases. A backslash-joined path to a file under the front-end root must be served. A file that exists only under the admin root must not be served by this action. A ".js" file missing from the assets root must resolve under TemplateRoot. Traversal attempts that normalise outside either root must still be rejected. Extensions not on AllowFileExts must still be refused.